Closing the new-project wizard dialog throws an exception when no implementation language is selected in the language combo box. This can happen on Cancel or with an empty list. The dialog should close cleanly in that case and leave the selected POU implementation factory unset, so callers see "no language" rather than a crash.

OnFormClosing runs whether the dialog closes by OK or Cancel. It copies the device name, then hard-casts _languageComboBox.SelectedItem to ImplObjectFactoryEntry and reads its Factory. When nothing is selected, SelectedItem is null. The cast passes null through, and reading Factory then throws a NullReferenceException, so the doc comment's remark that "the cast throws" is inaccurate. Because the handler runs on Cancel too, a user who simply backs out can crash the wizard. I could check SelectedIndex or skip the work on Cancel. But results are meant to be collected either way, so the narrowest fix is an `as` cast with null propagation. An unexpected item type then also yields null instead of an InvalidCastException.

SelectedPouImplementationObjectFactory can now be null. Whoever reads it after OK probably needs a look to make sure it tolerates a missing factory. I'll update the summary comment to say the factory stays null. A test should close the form with no language selected and assert that it does not throw and that the factory property is null. It should also check that a selected entry still yields its factory.